An ending with a minimum exam score is checked against a stale score. The exam runs only after the ending is chosen, so the check sees the previous game's PlayerPrefs value or none. A strong student can then miss an ending they earned, such as Engineer. The ending should be judged against this game's exam result.

makeending today picks the ending from the ending list. It then stores the ending id and job, reports stats and adds the family round bonuses. Only after all of that does it call gaokao, just before it instantiates Panel_end_info. The old comment says gaokao has to run before the panel so the score and university are in PlayerPrefs. That is true, but it is not enough. The selection loop compares each ending's min_score to the stored score, probably the PlayerPrefs gaokao_score, so that comparison reads whatever an earlier exam left behind.

The simplest fix is to call gaokao first in makeending. The score is then set before the ending lists are built, and it is still set before the panel. I still need to check that gaokao depends on nothing that makeending sets later, such as the ending id, job or family bonuses. The doc comment has to describe the new order. A test should set up a strong child with an ending that needs a high score, click the exam, and assert the job is Engineer.